The new tests that drive the demo's main window run inside a test runner whose app domain base directory has no trailing separator, unlike a normally started program. The window probably builds file paths by appending names straight to that base directory, so under the runner it looks in the wrong place. The server fixture also starts the mail servers by a relative name from a set working directory. If any server fails to start, the ones already running are left behind and keep their ports. The tests should see the same base directory a real start gives, and a failed fixture start should leave nothing running.

Right now the `Servers` constructor does all the work itself. It makes a temp directory, points `EMAIL_VALIDATOR_DNS_SERVER` at the local DNS, and starts dnsmasq, two `mono MailServer.exe` instances, microsocks and tinyproxy. Each process gets `WorkingDirectory = AppDomain.CurrentDomain.BaseDirectory`, so that the bare "MailServer.exe" resolves. If a later `Start` throws, the constructor throws with it. The fixture never becomes an object anyone disposes, so the processes already in `_processes` keep running and holding their ports.

The window tests probably trip over the base directory. The demo most likely concatenates `AppDomain.CurrentDomain.BaseDirectory` with file names such as its default email list, and that only works when the base ends in a separator. A normal program start gives that separator; the runner's domain does not. I don't want to change the demo for the sake of its tests. So I'll fix the domain instead. `BaseDirectory` is read from the domain's setup information, and the public `SetupInformation` hands back a copy. That is why I reach the non-public `SetupInformationNoCopy` by reflection and set `ApplicationBase` to the trimmed value plus "/". It is fragile, and the comment should explain why it's there. With the base fixed, I can build the mail server's full path from it and drop `WorkingDirectory` from the process start. That way the working directory no longer matters for starting it.

For cleanup I'll move the body into `StartAll` and have the constructor catch, call `Dispose`, and rethrow. `_httpLog` is then assigned outside the constructor, so it can no longer be readonly. `Dispose` now runs on a half-built fixture. I need to check that it copes with a partial `_processes` list and a null `_httpLog`, and that killing an already-exited process doesn't throw and hide the original error.

The window tests themselves should pin this down. The file-validation test clicks validate with the default list path and expects "5 email(s) processed, 2 passed". That can only pass if the base directory ends in a separator. The single-address tests confirm the mail server on 127.0.0.1 came up from the full path.